Opening a PDF that is already open in a tab should switch to that tab, not add a second one. The tab lookup still expects the old document handle type, so this check no longer lines up with what the workspace now returns for an opened file.

Before adding a tab, FrmMain searches _tabs.TabPages for one whose Tag equals the opened document. It does this by TryCasting Tag to PdfDocumentHandle. The workspace now probably hands back a Models.PdfDocumentSession instead. If so, the cast either fails to compile or always yields Nothing, and Equals never matches. The comment's promise, selecting the existing tab rather than adding a second, then silently breaks. The fix is to TryCast Tag to Models.PdfDocumentSession, so both sides of the comparison are the same type. Other call sites are being realigned to renamed view and service members at the same time.

I keep the match on the object stored in Tag rather than switching to comparing file paths. That is the contract the comment describes. Two things still need a look. First, where the tab is created, Tag must hold the session itself. Second, I need to check whether the workspace returns the same session instance for a path that is already open, or whether the session overrides Equals. Otherwise reference equality still misses. A test should open one path twice and assert that there is a single tab and that it is selected.